The generated config classes (MainExcTextItem and the other VoBase subclasses) read each JSON field in `Unserialized` through a verbose double cast. This makes the generated code noisy and hard to scan. Every generated class should read number and string fields plainly. Behaviour must stay the same.

Right now `Unserialized` checks each key with `ContainsKey` and `IsNull`, casts the node to `JsonNode_ValueNumber` or `JsonNode_ValueString`, and then casts again to `int` or `string` before assigning. The outer cast is only there because the node-to-value conversion is explicit. If the node types convert implicitly to `int` and `string`, the inner cast to the node type alone is enough. Whether they already do, or whether the conversion operators still need to change, I have to check in the JSON library before relying on it. I would rather drop the redundant cast at every site than hand-edit each class. The same pattern runs through all the generated config classes, so the generator template probably needs the same edit, or regeneration will bring the old form back.

The key and null guards stay exactly as they are. A node of the wrong type still fails at the node-type cast, as before. A test should unserialize an object with `id`, `bgtype` and `mapstr` and check that the values match. It should also check that missing or null keys leave the fields at their defaults, and that a non-integral number converts to `int` the same way it did before.